The bare name `ILogger` used for logger fields, parameters and return types across Aras.Server.Core is ambiguous, or about to become ambiguous, with another `ILogger` type in scope. This is breaking or threatening the build. Every such use should unambiguously mean the Microsoft.Extensions.Logging logger, with no change in behavior.

Right now this class declares `_logger` as a plain `ILogger`. The two static helpers that handle request bodies and batch requests also take `ILogger logger` parameters. Which type the compiler picks depends on the usings in the file, so once a second `ILogger` is visible the name no longer resolves to just one type. I want these places to name `Microsoft.Extensions.Logging.ILogger` explicitly. I could instead add a using alias per file or drop one of the conflicting usings. But spelling out the full name at each declaration is local, needs no other edits in the file, and leaves the meaning unmistakable.

The generic `ILogger<T>` constructor parameters in other classes can stay as they are, since they don't clash. The same fix is needed everywhere the bare name appears: `IErrorHandlingFactory.GetLogger`, `NullErrorHandlingFactory`, `ArasLoggerFactory.CreateLogger`, `Startup`, `ExclusiveDbCommandInvoker` and the various `_logger` fields. There is no change at runtime, so the build compiling cleanly is the check. The existing tests for batch and request-body handling should still pass unchanged.